The existing test for the password dialog only checks that pressing Storno makes query creation fail with error code X111111. Nothing checks the OK path. When a user types a password and confirms under SHA512HASH signing, the signature in the resulting query should be keyed by that password. A regression there would go unnoticed. I want the test to cover both outcomes: a confirmed password produces a verifiable signature, and cancelling still gives X111111.

Right now the test registers a handler with TestEnvironment.WhenShown that clicks StornoBtn on GetPassword. It then asserts that Com.CreateQuery throws a ResponseException with ErrCode X111111. The configuration uses SecSign.SHA512HASH and Envelope.NO. That path is pinned, but nothing proves the typed password reaches the signer. I'll widen the existing test and rename it to say both things. I'll hoist the CommunicateConfiguration into a local so both halves use the same settings. For the OK half, the handler fills passwordBox with "heslo" and clicks OKBtn. Then I load the returned resp into an XmlDocument with PreserveWhitespace set, so verification sees the document as produced. I find the Signature element in the XmlDsig namespace and hand it to SignedXml.

I'd rather verify the signature than compare against a fixed expected XML string. The output probably carries values that vary between runs, and a string comparison would be brittle. CheckSignature with an HMACSHA512 shows the key matches. The key I expect is the UTF-8 bytes of the Base64 SHA512 hash of the UTF-8 password. That is the derivation the signer should apply, and the assertion would fail if the password were ignored or transformed differently. The Storno half stays after it with its own WhenShown registration, which I assume applies to the next dialog shown; that still needs a look. The new usings cover cryptography, XML signing, Encoding and XmlDocument.